The view model exposes each moment (left plane, right plane, static balance) only as separate magnitude and angle strings. That means every view that wants to show a moment as one readable vector has to stitch the two together, and each does it its own way. I want one ready-to-bind text per moment that shows the magnitude with its unit, then the angle, for example "12.50 g·in @ 45.00 °". This gives every screen the same format.

For the left plane, right plane and static balance moments, the view model already has formatted strings for magnitude-with-units and for the angle. The angle strings are built with ViewUnits.ToString at two decimals in the angle view unit. A view that wants one combined label has to glue these together with a converter or a MultiBinding. That duplicates formatting in XAML and invites inconsistent separators.

My plan is to add one read-only string property per moment next to the existing ones. Each formats the existing magnitude-units string and angle string as "{0} @ {1}", so unit and precision handling stay in one place. I don't recompute from the raw doubles. I'll put a doc comment with an example on the left-plane one. These are computed getters, so they only refresh if a change notification for them is raised. Wherever the magnitude and angle notifications fire, the new names probably need raising too, and that still needs a look. A test should check the exact output format, " @ " included, for a known magnitude and angle.